The main script has no working entry points: nothing starts the stage load when the scene opens. The ball has no activateSwitch, activateInvisibleSwitch or activateExit to call when it reaches a switch, a hidden switch or an exit, and queued web posts are never sent. The game should load its first stage, react to those cells and send pending posts.

The stage-load, ball-swap, wall-swap, ball-exit and web-state logic probably already sits in nested generator classes on MainScript, such as StageLoadCoroutine, SwapBallsCoroutine, SwapWallsCoroutine, BallExitCoroutine and StateRoutine. Each takes the owning script and exposes GetEnumerator. What is missing is the public surface that Unity and the Ball script call. I want to add thin members that build the right generator and hand back its enumerator. I don't want to rewrite each routine as a C# iterator method, which would copy logic that already lives in those classes. The cell actions return an IEnumerator so that Ball, not MainScript, decides when to start them. WebPostSubmit starts its coroutine itself because its callers only want to fire it off.

Start has to assign both fv and the new scriptInstance field to this before the stage-load coroutine begins, since that routine and others probably read them. A test should check that opening the scene loads a stage, and that each of the three cell actions yields an enumerator Ball can start and that it runs to the end. It should also check that WebPostSubmit sends the queue.